Several local variables in the player detail name group read the opposite of what they hold. The current-exp value is stored under a "max" name and the required-exp value under a "now" name. The sub-position counter is called "empty" but counts filled slots. The level variable is called "data" although it is a plain number. A comment currently has to warn readers about the swapped exp names. This makes the display code easy to misread and risky to edit. I want names that say what each value is. Nothing on screen should change.

The setup code computes the level, the awakening count for NPC opponents, the exp bar, and the sub-position icons. The level comes from the user data or defaults to 1. It is held in `levelData`, which suggests a record rather than the integer it is. In the exp section, `expMaxNum` starts at 0 and gets `in_userPlayerData.exp`. `expNowNum` starts as the level 1 requirement for the rarity and is then replaced by the requirement for the player's level. The bar is the first divided by the second, and the labels print `expMaxNum` as the current exp and `expNowNum` as the required exp. So the names are swapped relative to their meaning, and half of a comment exists only to say so. In `SubPositionSetting`, `emptyPosition` is incremented for every non-zero sub position. The no-data label is shown when it is still 0, so it actually counts filled slots.

The cause is naming, not logic. The values and how they are used are correct, so I am not touching any expressions. I am renaming to `level`, `currentExp`, `requiredExp` and `filledCount`. One option the code suggests is to keep the names and expand the comment. That leaves every later reader translating in their head. Swapping which variable feeds which label is another option, but it would change nothing useful and could change output. A rename makes the existing comment unnecessary, so I am dropping its "despite the names" half. I am keeping the remark that a zero requirement makes the ratio infinite or NaN, because it still describes the code accurately.

The edge cases stay exactly as they are now. With no user data, the level shows 1, the required label shows the level 1 requirement, the current label shows 0, and the bar is 0. The NPC awakening value is still `(level - maxLevel) / 5`, clamped at 0. The NPC example comment (level 60, cap 50 gives 2) still matches. The division by a zero requirement is not addressed here, and this rename neither fixes nor worsens it. The no-data label still appears only when every entry of the sub-position array is 0.

Every reference to each renamed variable has to change in the same pass, or the file won't compile. That covers the label concatenation, the awakening calculation, both exp labels, the ratio, the increment in the loop, and the final check. The compiler will catch any I miss, since the old names must not remain as live variables. The same kind of cleanup is going through other screens, such as the owner detail view and the number-formatting helpers. This file just follows that pattern. I'd still check that no editor-side serialization or reflection refers to these locals. They are method locals, so that is probably not a concern.

A test should pin down that output is identical before and after. It should cover the level label text for null and non-null user data, and the opponent awakening count around the cap. It should check the exp bar value and both exp label strings, including the fallback to the player's rarity when the user rarity is 0 or less. It should also check whether the no-data label is active for empty and partly filled sub-position arrays.